In FBD simulation, a TIMU (up-timer) block in the circuit does nothing. The program builder executes only logic blocks and output terminals, so the TIMU timer never counts, its output never turns on, and its contact and current value stay static in the monitor. Simulation should run TIMU blocks in execution order like a ladder timer, honouring the block's constant preset, so that FBD timer circuits can be checked without hardware.

Today ImplementProgram walks the circuit's blocks in the code file's execution order. It adds a SimLogicFunctionBlock for logic blocks and output terminals and skips everything else, so TIMU is never added as an instruction. I'll add a branch on FunctionBlockType == TIMU that creates the TIMU simulation block, using the block's OperandStructure allocation as its parameter. The timer reads its preset back through GetPresetValue. For a constant preset, that now reads the TimerPreset register at the timer number whenever the device address is a timer. So I write operand 0's constant into the timer table with WriteTimCntTableData, keyed by BlockNumber, the same way a ladder timer's preset is stored. Decoding the constant at run time would be the other option, but it would bypass the shared preset path.

Writing the table probably records changes, so I call ClearTimCntChanges once after the loop. That keeps the initial presets from showing up as user edits. The monitor side also has to list TIMU's TC contact. A test should build a TIMU with a constant preset and check three things: the preset lands in TimerPreset for that block number, TimerCurrent counts up while the input is on, and the output bit sets once the preset is reached.